The game-over and result screens have a few problems. When a session ends before any ball is played, the strike rate and score are calculated by dividing by a zero ball count. That shows nonsense on screen and adds a garbage value to the stored TotalScore. The screenshot share asks to read and save a region 400 pixels taller than the screen. The texture it uses is never freed. The Android share intent also calls the PNG file a JPEG. I want zero balls to give a strike rate of 0, and I want the share to capture exactly the screen, free its memory, and label the file correctly. These fixes should apply across all the result panels.

In GameOverPanel the strike rate is (100f / numOfBallPlayedinSession) * levelRuns. The comment says the code assumes at least one ball has been played, but nothing enforces that. With zero balls the float division gives infinity, or NaN if levelRuns is also zero. The (int) cast then shows a meaningless number in strikeRateText, and the score calculation that follows inherits the same bad value. The smallest fix is to check for a zero ball count and use 0 in that case. Guarding the display or the score separately would be worse, because the bad value comes from one expression and the check belongs there. The comment should then say that no balls played gives 0. The same formula is copied in GameOverPanelMultiplayer, MissionResultPanel and ChallengesResultPanel, and those copies feed TotalScore in PlayerPrefs. A bad value there would stay in the saved total, so each copy needs the same check.

The share coroutine creates a Texture2D of Screen.width by Screen.height + 400 and calls ReadPixels on a Rect of that same size. The source rectangle extends past the framebuffer, so I size both the texture and the Rect to exactly the screen. The texture is also never released, and each share leaves one allocated. It is not needed once EncodeToPNG returns its bytes, so I Destroy it right there, before the file is written. The intent sets the type to "image/jpeg" although the data is PNG, so it should say "image/png" to let receiving apps handle the file correctly.

While fixing the result panels I also correct the colour for the completed status text. new Color(0, 202, 246) passes byte-style values where Unity expects 0 to 1 floats, so the green and blue channels are out of range. Dividing those values by 255 gives the intended cyan.

A test should confirm that zero balls gives a displayed strike rate of 0 and leaves TotalScore unchanged. It should also confirm that the 10-ball, 15-run example still gives 150 and 2250. For sharing, it should check that the saved image matches the screen dimensions and that the intent type is image/png.